Firing twice in quick succession cuts the second shot short: a hit landing late in the second shot's half-second window does not register, because the first shot's timer ends firing early. Every shot should get its own full 0.5 s window, so hits count reliably.

Each shot sets StaticScript.isFire to true, turns on player child 2 and starts fireWaiter(0.5f). fireWaiter probably clears isFire and hides child 2 when its wait ends, though I still need to check its body. The trouble is that nothing tracks running timers. If I fire at 0 s and again at 0.3 s, the first coroutine still ends at 0.5 s and closes the window. The second shot then gets only 0.2 s, and a hit at 0.6 s is lost in PlayerBullet.

I will keep the last fire coroutine in a field. On each new shot I stop it if it exists, then store the new one, so only the newest timer can close the window. StopAllCoroutines would also work, but it would kill unrelated coroutines on Player. A shot counter checked inside fireWaiter would work too, but it is clumsier. A test should fire, wait 0.3, fire again, wait 0.3, aim at an enemy, and expect the hit to count ("destroyText: 2/2").